Two assertions in the TMG project conversion test do not say why they hold: the person count of 3 and the empty "Note2" memo on John's birth event. A later reader could take the numbers for mistakes. Each assertion should state the fixture rule it checks.

After Convert, the test checks that PersonConverter.People has 3 entries and that John's birth memo "Note2" is the empty string. Both values come from rules in the fixture data, and nothing in the test says so. The count is 3 because the person belonging to dataset 2 is not converted. "Note2" is empty because its only content is "-private", which counts as excluded text. Someone reading only the assertion could think the count is wrong or the memo was lost, and might "fix" the test to the wrong thing.

I will add a short trailing comment on each of those two lines and leave the asserted values alone. Splitting them into extra assertions would only restate the same checks, so a comment is the lighter choice. Nothing else changes: no production code, no fixture data, and no other test.